Releasing a handhold doesn't restore the grabbed body. A part that was kinematic before the grab stays dynamic after the hand lets go, and its static flag never clears. Releasing should return the body to kinematic, so structure parts stay put once nobody holds them.

The doc comment on ReleaseHandhold says it must mirror GrabHandhold: a body made non-kinematic on grab is flagged IsStatic. The release code does something else. It checks GrabbedRigidbody.isKinematic and then sets isKinematic to false. If grab really turns the body non-kinematic, that check is false at release time. So the branch never runs, IsStatic stays true and the body is left dynamic. Even when the branch does run, it pushes the body the wrong way. I'll still look at GrabHandhold to confirm it flips isKinematic off and sets IsStatic.

The fix keys the condition on IsStatic, since that flag records that this grab changed the body. It clears the flag and sets isKinematic back to true. I'll correct the comment to say "back to kinematic". Keying on IsStatic also means a body that was dynamic all along is left alone. A test should grab a kinematic part, release it, and check that isKinematic is true and IsStatic is false. It should also check that a dynamic part keeps its state.